When an opportunity line item's user-defined fields come back with the line id field named in a different letter case than the app expects, the line id field is not recognised. It then shows up among the editable fields, and committing changes can fail because the line id value cannot be located. The line id field should be identified regardless of case in both places, so editing and committing line item UDFs works reliably.

Two places pick out the line id field by comparing `udf.FieldName` to `LINE_ID_UDF_FIELD_NAME` with a plain `Equals`, which is case-sensitive. The first place builds the editable copies of a line's UDFs and filters the line id field out. The second is in `CommitChangedUDFs`, which calls `First` to pull out the line id field and add it to `updatedUdfList` when there are no changed UDFs for the line yet. If the field name comes back as, say, all lowercase, the filter lets the line id field through into the editable dictionary. `First` finds no match and throws.

I'll switch both comparisons to `StringComparison.InvariantCultureIgnoreCase` and update the comment that currently says the comparison is case-sensitive. I'm keeping the constant and the LINQ shape as they are. Only the match needs to change, and both sites must agree, or a field could be excluded in one place and missed in the other. The returned dictionary is still keyed by `FieldName` with the default comparer, so that behaviour is unchanged. Other uses of `LINE_ID_UDF_FIELD_NAME` elsewhere probably deserve a look for the same issue. A test should feed line UDFs whose line id name differs only in case. It should then check that the field is left out of the editable dictionary and that committing on a line with no prior changes includes the line id entry without throwing.